The NVSAddOn checkbox properties and the add-on name getter do their work in roundabout ways. They format a value to a string and parse it back to an int, wrap a single value in string.Format, and write out ternaries that only return true or false. Behaviour is fine, but the indirection makes the code harder to read and does needless work. I want these spots written plainly, with behaviour unchanged. The sibling NVSSetup code has the same habits and should get the same cleanup.

The getters for theCheckBox1 through theCheckBox4 each build "1" or "0" from the Checked state and then call Int32.Parse on it. The comment says these values must stay as 0/1 integers because StartSetup passes them on as procedure parameters, so the int type and the 0/1 values must stay. A direct conditional that gives 1 or 0 is the same thing without the string round trip. The setters use `(value == 1) ? true : false`, which is just `value == 1`. Any value other than 1, including 2 or a negative, still unchecks the box, so the edge cases behave exactly as they do now. The name getter calls string.Format("{0}", GetType().ToString()). That already gives a string, so the format wrapper adds nothing.

I'm leaving the four near-identical properties as they are rather than folding them into a helper. That would be a wider refactor than this readability pass calls for. The NVSSetup side has the same pattern in its SendData calls and in the graph's `item.lines` assignment, so I'll tidy those the same way. A test should check that each checkbox property reads 1 when checked and 0 when unchecked, that setting it to 1 checks the box and setting it to 0 or 2 unchecks it, and that the name still equals the type's full name.